In versionControl, when a sheet row carries the "[ - ]" marker, the copy workbook comes out wrong. Any cell in that row that comes before the marker, such as the label in the first column, ends up in the row below instead of the new row. Separately, a "[+]" row whose first cell has no value stops the command with an error, and it should instead take its position from the row label above. Both cases should produce the correct workbook and insertRows data, because these key sheets often have an empty first column.

Right now the loop over `sheetData.Celldata` writes each cell into the copy sheet as it reaches it. It only calls `sheet.InsertRow(cell.r + 1)` when it hits the cell whose text is "[ - ]". By then, any cell of the same row that comes earlier in the list, such as "Other" in column 0, has already been written into the existing row. The insert then pushes that row down, and the label goes with it. So the new row holds the marker and what follows it, and the old row below picks up a stray label.

I will work out up front which rows contain a "[ - ]" cell, using `GetCellText`. Then, at the first cell of such a row, I add the row to `minusRows` and insert it, before any of its cells are written. This check has to come before the `cell.v == null` skip, because a valueless first cell must still trigger the insert. `minusRows` makes sure each row is inserted only once. The marker branch itself then only builds the insertRow data. Moving the insert is simpler than rewriting cells that were already written, and it does not depend on where in the row the marker sits.

The "[+]" branch reads `sheetData.Celldata[index - 1].v.v` for the position. That throws when the previous cell has no value, and it would also fail at index 0. I will guard both cases and fall back to "". The existing `string.IsNullOrEmpty` check then hands off to `getPostionName`, which probably resolves the label from the row above. The `index + 10` lookup for cfValue on sheets 4 and 5 can run past the end of a short row list, so I will switch it to `ElementAtOrDefault` with a null check in both branches.

One test should use a "[ - ]" row that has a label in column 0 and a following row with content. It should check that the rows read "a|b|c", "Other|[ - ]|Item" and "|f|g". A second test should use a "[+]" row whose column-0 cell has no value. It should decrypt the insertRows div in the output html and check that the single row's position is "Income", along with its useSiged value.